The graph window never offers the US100 outside temperature (ACTUALOUTTEMP) in its list of signals, even though the module reads and displays it. Users should be able to tick it and plot it like the module's other signals, below-zero readings included.

In createresumedata the first row of the resume array stores the channel, the unit address, the module label and a signal count. The second row holds nine signal names in positions 0..8, but the count written to prvky[0, 3] is 8. Whatever builds the graph's item list probably trusts that count, so it stops before the last name, which is probably ACTUALOUTTEMP. The fix is to write 9, matching the names that are actually there. I prefer this to changing how the graph reads the data, because the count is the contract the graph relies on. Other modules that produce resume data probably need a quick look for the same mismatch.

The test should open the graph from the menu and find an item in ClbItems labelled "US100 11 (ch 2) ACTUALOUTTEMP". It should check that item and wait for its values to contain the reading. Setting register 21 to 0xFEBB, which is -325 as a signed 16-bit value, makes the expected value -3.25. That way the test also pins down that the graph keeps the sign and the scaling for temperatures below zero.